In the inventory prediction part of the cargo inventory service, the local lists named `activePlates` and `prevPlates` actually hold driver keys produced by `GetDriverKey`, not license plates. The names mislead anyone reading the common/unarrived driver logic and the prediction activation check. They should be renamed so they say what they contain, with behaviour left exactly as it is.

Step 5 builds two distinct lists by projecting `GetDriverKey` over finalized active trucks and over the last manifests. Yet they are called `activePlates` and `prevPlates`, and the nearby comment also talks about "posted plates". Everything downstream works on driver identity: `commonDrivers` is their intersection, `unarrivedDrivers` is previous minus active, and `isPredictionActive` checks that the active count is at least `minVehicles` and that some common driver exists. A reader could easily assume these are raw plate numbers and reason wrongly about drivers who switch vehicles. I'll rename the lists to `activeDriverKeys` and `previousDriverKeys`. Another file of the same partial class has other vague names (`man` for a cargo item, `row` and `trx` in the resync loops) that get the same treatment so the class reads consistently.

The work is purely local renaming. Status filtering, `Distinct`, `Intersect` and `Except` order, and the `>=` comparison all stay as they are, so no logic moves. The existing comment mentioning "plates" could be reworded too, but its meaning still holds. Existing tests covering the prediction threshold and the unarrived-driver set should pass unchanged, and no new behaviour needs pinning beyond that.